The ExplicitPrincipal wrapper, like the sibling security wrappers, assumes its inner implementation is always a COM object. When it is backed by a plain managed implementation, for example in tests or in-process use, cloning and disposing fail. Both operations should work whether the implementation is a COM object or a managed one, and COM reference counting should stay unchanged.

At present the clone path takes the IUnknown of m_Impl and rebinds it through Marshal.GetTypedObjectForIUnknown using m_Impl's runtime type, and Dispose calls Marshal.ReleaseComObject on it unconditionally. Both calls assume a runtime callable wrapper. With a managed implementation, the typed rebind probably does not yield a usable object, and ReleaseComObject throws because the argument is not a COM object. So I add a Marshal.IsComObject check. A COM object still gets the rebinding to a fresh wrapper. A managed object is handed to the new wrapper as it is. Dispose calls ReleaseComObject only for COM objects, and it nulls the field either way, so repeated Dispose calls do nothing.

I still call GetIUnknownForObject and the matching Release in both branches. That keeps the reference count balanced even for managed objects, which get a CCW. This class also gets a private m_Impl field of the internal interface type. The same guard goes into the sibling wrappers: ExplicitRoles, ExplicitRights, ExplicitLimits, SecurityLimit, SecurityRight, ExplicitPrincipals and EffectivePrincipals. A test should wrap a managed fake and check that cloning returns a wrapper around that same instance. It should also check that Dispose does not throw, including a second Dispose.